PlayerSeedData has two fields for each of three things. Seat is in seat_id and seat_index. The player's guid is in guid and player_guid. The name is in name and nick_name. Battle setup and video code read one field of each pair, but other producers, probably the server, may fill the other. Players then come out with the wrong seat, guid or name. I want one field per value, and every reader and writer, tests included, agreeing on it. The newbie prologue, whose seed is built on the client, should also be checked to carry the logged-in player's guid and name.

The protocol class PlayerSeedData has guid (member 9), name (13) and seat_id (21). It also has player_guid, nick_name and seat_index for the same things. The battle seed conversion in BattleLogic reads seat_id, guid (cast to long) and name into LSPlayerSeedData. The video hero info reads name. The tests build seeds with guid and seat_id. Whether a value arrives depends on which member the sender fills, and that is how data gets lost.

I will keep seat_index, player_guid and nick_name and drop the other three members. An adapter that falls back from one field to the other would keep the ambiguity alive. Deleting the members turns every stale use into a compile error, and that error tells me what else has to change. BattleLogic then reads seat_index, player_guid and nick_name, and the cast on player_guid goes away. The video model reads nick_name. Every test helper that fills seeds moves to the new names. The retired member numbers 9, 13 and 21 should not be reused. The server side of the protocol probably needs a look so it fills the kept members.

In this test file the seed helpers change to player_guid and seat_index. The newbie prologue test gets two new assertions. One checks that the local team's PlayerGUID is 10001, the logged-in user. The other checks that EntitySelf.PlayerName is "player". Together they pin down that the client-built seed fills the kept guid and name fields, not just the hero template and stage.